The Protocol 3000 reply parser mishandles several ordinary inputs. A query without parameters such as "#MODEL?" is not recognised as MODEL. A buffer holding several lines always yields nothing, even when every line is valid. Constant parameters are checked against stored values instead of the incoming text. Parsing a reply can also overwrite the parameter definitions loaded from the device file, and extra or repeated parameters can fail. I want each line parsed into its own command, the last recognised command returned for multi-line input, and the loaded device description left unchanged.

Right now `parseData` splits the input on line breaks. When there is more than one piece, it calls itself on each piece, throws the results away and returns null. A caller that feeds in a whole reply buffer, for example a MODEL line followed by a VOLUME line, gets nothing back. The fix is small. I keep the last non-null result while looping, so a trailing empty fragment or an unrecognised line does not wipe out an earlier match, and I return that result. For the test buffer this gives VOLUME with KNetID 2.

The query handling is wrong in two places. The regex captures the command name as `[\w\-]+`, which stops before the "?". When there is no space, `params4Command` is the whole line, and splitting it on commas gives a single element: the raw line. `parseCommand` then looks for "?" in `data[0]`, finds it in that raw text, and cuts the last character off a name that never contained the "?". So "MODEL" becomes "MODE". I will let the regex take an optional trailing "?" into the name, detect the query from `commandName` itself, and pass an empty parameter array when there is no space. A bare "#MODEL?" then reaches lookup as MODEL with no parameters.

In `parseCommand`, the matched command is built from the file's definition, and then `Command.ReplyParameters[k].Content` is assigned in place. This writes into ReplyParameters even when the command type is Send. The copy probably shares its parameter objects with the loaded file, so every parse would change the definitions. It also indexes the parameter list by the data position, which breaks when repeated parameters make the data longer than the definition. Instead I build a fresh list of Parameter objects. Each takes its name, order, optional flag, repeat counter and format from the definition at `Math.Min(k, count - 1)`, so repeats reuse the last definition. The list goes into SendParameters or ReplyParameters according to `cmdType`. I pick this over patching Content on a deep copy because it never touches the stored definitions, and it handles a variable number of values.

The matching routine has two more faults. A CONST parameter is checked by comparing the definition's own Content with ConstValue. That depends on leftover state and never looks at the incoming value, so I compare `data[i]` instead. And nothing stops the parameter index `j` from running past the end of the definition list when the input has more values than the command expects. I will add a bounds check that treats this as a mismatch rather than letting it throw.

Tests should cover the following. "#MODEL?" parses to MODEL. A two-line buffer returns the VOLUME command, with content "40" in its first reply parameter and KNetID 2. A CONST parameter matches only the literal value, so the parser tells ROUTE apart from VID. A repeated parameter accepts several values. After parsing, the file's own command definitions still hold their original contents.